The local variable names in `Validate` and in the code that builds a `CommonCheckedParameter` are misleading. In `Validate`, `MAX`/`MIN` hold the intrinsic limits and `realMAX`/`realMIN` hold the strict ones. In the builder, though, `realMinValue`/`realMaxValue` hold intrinsic limits. The same "real" prefix therefore means opposite things in neighbouring methods, which makes the limit logic hard to review and easy to break. I want each local named after the property or concept it holds: intrinsic, strict, expected or measured. Behaviour must stay exactly the same.

`Validate` first copies six values into locals, rounding them when `Resolution` is neither NaN nor 0. With a resolution below 1 it rounds to the decimal count. Otherwise it snaps each value to a multiple of the resolution. For the deviation roles it then compares the measured value against the limits. It uses the intrinsic limits only when both strict limits are NaN, and the strict limits in every other case. The exact-value role compares measured against expected. Those locals are called `MAX`, `MIN`, `realMAX`, `realMIN`, `realEXPECTED` and `realNUMERIC`. Nothing in those names tells a reader that `MAX` is `IntrinsicMaxNumericValue` or that `realMAX` is `StrictMaxNumericValue`.

The confusion gets worse further down. In the two places that build a `CommonCheckedParameter` with deviation limits, the computed intrinsic bounds live in `realMinValue` and `realMaxValue`. One is derived from `ExpectedNumericValue` and the intrinsic deviation relative to a nominal value. The other scales the expected value, with a sign-dependent branch. So "real" means strict in `Validate` and intrinsic in the builder. The existing comments already speak of intrinsic and strict limits, and the catch block says only the intrinsic limits become NaN, so the code contradicts its own commentary.

I'll rename only the locals. `MAX`/`MIN` become `intrinsicMax`/`intrinsicMin`, `realMAX`/`realMIN` become `strictMax`/`strictMin`, and `realEXPECTED`/`realNUMERIC` become `expected`/`measured`. In the builder, `realMinValue`/`realMaxValue` become `intrinsicMinValue`/`intrinsicMaxValue`. I'm deliberately not touching the public properties or the `CommonCheckedParameter` constructor signature. Those are probably used elsewhere, and renaming them would widen a readability fix into an API change. I'm also not merging the duplicated branches of the two deviation roles or pulling the rounding into a helper, however tempting that is. Keeping this a mechanical rename makes it trivially reviewable and keeps any later restructuring separate.

The risk in a rename like this is swapping two names in the process. One example is `expected` and `measured` in the snapping branch, where the assignments appear in a different order than in the other branches. Another is passing `intrinsicMaxValue` where `intrinsicMinValue` belongs in the constructor call. I'll check that every right-hand side still reads the same property as before. I'll also check that the argument order to `CommonCheckedParameter` is unchanged, and that the NaN tests in the deviation branches still test the strict pair. The catch block that resets the intrinsic bounds to NaN must keep resetting the same two variables. The existing comment there then finally matches the names.

Nothing outside this file should need to change because only method-local names move. I should still search the file for any other use of the old names, such as a stray `realMinValue` in another case branch, so none is missed. A build will flag any leftover references, since the old identifiers stop existing.

Tests should pin behaviour rather than names. With both strict limits NaN, `Validate` must judge against the intrinsic limits. With only one strict limit NaN, it must return false. With both strict limits set, it must use them even when the intrinsic range is wider. A resolution of 5 must snap 12 to 10, 13 to 15 and 12.5 to 10, per the comment's round-to-even example. The exact-value role must fail when either side is NaN. For the builder, a test should confirm that the intrinsic min and max computed from the expected value and deviations land in the right constructor positions, for both a positive and a negative expected value.